When the setting that renames inlay element types for veneers is on, inlay-family parts of a veneer or overlay crown still come out under their inlay name in the CNC information, and a trace assertion fires. A veneer inlay should read VENEER and an inlay-onlay of an overlay crown should read OVERLAYCROWNONLAY, so the CNC output names the real restoration.

The conversion relies on the inlay types' enum names containing "INLAY". It asserts that with Trace.Assert and then calls Replace("INLAY", replacementSurfaceType) on the element type string. Enum names such as Inlay or InlayOnlay are mixed case, though, so the case-sensitive Contains fails, the assertion fires, and Replace silently leaves the string unchanged. That is the failure the comment beside that code warns about. The fix is to upper-case the element type with ToUpperInvariant, both for the check and for the Replace, so matching no longer depends on how the enum is spelled. I use the invariant culture so the result does not change with the machine's locale. I keep the assertion rather than removing it, because it still guards against a future inlay type whose name lacks INLAY. The expected output is fully upper case, so the replacement text probably comes in already upper-cased, but that needs a look.

A test should switch NestingCNCInformationElementTypeInlayToVeneer on. It should check that ("Veneer", Inlay) gives VENEER and that ("OverlayCrown", InlayOnlay) gives OVERLAYCROWNONLAY. The second case shows that only the INLAY part is replaced and the rest is kept. The test must clear Trace.Listeners while it runs, so that a failing Trace.Assert reports through the assertion instead of stopping the runner. Afterwards it must restore both the listeners and the setting.